Two problems in the form for adding supplies (frmPre_AltaInsMp).

First, on Linux under Mono, the "Buscador de claves y productos" and "Tutorial" entries do nothing. This applies to both the toolbar buttons and the menu items. Mono no longer passes an address to the desktop's opener, so users never reach the search page or the video.

Second, the resale and special prices need coverage. It must be confirmed that a price typed or computed there is saved and shown again when the record is reloaded, including when the typed price includes IVA.

Both behaviours should work on Linux and be pinned by tests.

Today, toolbar cases 30 and 32 and the two menu handlers call System.Diagnostics.Process.Start with either modPathUrl or the YouTube tutorial address. On Windows the shell opens these. Under Mono the call no longer reaches xdg-open, so on Linux nothing opens and no message appears. The fix is to route these four calls through one opener. On Windows it keeps using the shell. Elsewhere it starts xdg-open directly, without shell execution, and quotes the argument. I prefer that to patching each call site with a platform check, because the same need probably appears in other forms, such as opening a PDF from the budget screen.

To test this without launching a real browser, I rely on xdg-open falling back to BROWSER. The test helper NavegadorDePrueba points BROWSER at a small script that appends whatever it receives to a log. Abiertos then waits, up to a bounded time, for the expected number of lines. The new test clicks toolbar buttons 30 and 32 and both menu items, then expects four lines: modPathUrl twice and the tutorial address twice. Each opener runs as its own process, so the lines can arrive in any order. I sort both sides before comparing rather than assuming click order. The tutorial address contains an ampersand, so comparing the exact string also shows that the query part survives the trip. The test also checks that no message box was raised.

On the price side, the handlers that leave txtPreVta, txtPreRev and txtPreEsp format the text box and then run the matching Calcular_Utilidad. They probably never copy the final value into decPreVta, decPreRev and decPreEsp, so what gets saved can disagree with what is shown. I am setting each decimal from its formatted text right after the Try block. That way the stored value is the same one the user sees, including the fallback to zero.

The existing price test currently leaves txtPreVta without a change and types 116 with IVA into txtPreRev. I am reshaping it so all three prices are exercised:
- The sale price comes from 50 percent, giving 400.
- The resale price comes from 40 percent via txtPorRev, giving 500.
- 116 with IVA is typed into txtPreEsp and must become 100, with lblPreEspIva showing 116.00.

After saving, the test reopens the record by key and checks that all three text boxes reload. It then reads OpeIns_Pco, OpeIns_Cd0, OpeIns_Pve, OpeIns_Pre, OpeIns_Pes and OpeIns_Pov from the database, so a price that displays correctly but saves wrongly fails the test.

One edge case is timing. If the opener never runs, Abiertos returns whatever the log holds, possibly nothing, after its wait. The assertion then fails with a clear difference instead of hanging.